Several identifiers in the main window, the check tools, the nav-bar helper and a dialog are misspelled: imgBackgroud, SetNavGroupItemVisbile, btnCanel_Click, and the "Vaild" spelling in the attachment validity checks. The misspellings make the code hard to search and read. Correct the spellings throughout without changing any behaviour. Existing tests should still find and run the attachment check.

In this window, the background image is shown when the selection clears and after a refresh, and hidden once a form is loaded. It is reached through imgBackgroud, and the refresh hides every nav item through tlNavBar.SetNavGroupItemVisbile. I am correcting these to imgBackground and SetNavGroupItemVisible. The renamed members still have the same Visible and Hidden assignments and the same false argument, so nothing the user sees changes. Renaming is better than adding correctly spelled aliases, because aliases would keep both spellings alive. It does mean every reference has to move together. imgBackgroud is probably an x:Name in the window's XAML, so that markup needs the same edit or the generated field will not match. btnCanel_Click is probably wired from a Click attribute in the dialog's XAML and needs the same check.

In tlCheck I am renaming SysBinfileVaildCheck, IsVaildPDF and IsVaildImage, along with the comment that cross-references them. IsValidImage is public, so other callers in the project still need a look. The attachment test finds SysBinfileValidCheck by a string through reflection, so the compiler will not catch that one. Its string must change, or GetMethod returns null and the test throws. That test should keep invoking the private check and asserting an empty result.